The level-info window chooses which rules panel to show by switching on raw integers 0 through 5 for the game modes. Nothing says which number means moves, time, escape, block, endless or fall. That makes the code hard to read and easy to break if the mode numbering ever changes. The mode checks should read by mode name, with no change in behaviour.

WinLevelInfoController switches on Mode. Case 0 enlarges RulesMoves, 1 enlarges RulesTime, 2 RulesEscape, 3 RulesBlocks, 4 the object found as "GoTargetEndless", and 5 RulesFall. The mapping lives only in the reader's head. The same literals appear in WinLevelController, and SceneControllerMap's setPointActiveSprite puts mode 5 before 2 and 3, which makes the bare numbers easy to misread. I'll replace each case label with the named mode constants on LevelData: MODE_MOVES, MODE_TIME, MODE_ESCAPE, MODE_BLOCK, MODE_ENDLES and MODE_FALL. I'm keeping the existing ENDLES spelling so the names stay consistent across files.

C# case labels need compile-time constants, so these must be const ints. Static readonly fields won't compile in a switch. Their values have to match the old 0–5 exactly, or the wrong panel appears. I'll make the same swap in WinLevelController and SceneControllerMap. A check should confirm that each mode still scales the same panel as before.